The text-message window misbehaves in several small ways. Replies from the web service sometimes come back as unreadable bytes instead of text, and one request goes out with its form fields run together. Clearing the message box leaves the old preview on screen. A message trimmed to the 80-byte limit is cut one byte short, so a message of exactly 80 bytes is never kept. After the "무료문자가 없습니다." notice the send carries on anyway. Each of these should behave as a user expects, so that sending a free text works reliably.

Every HTTP request in this form adds an "Accept-Encoding: gzip, deflate" header and then reads the response, but nothing turns on decompression on the HttpWebRequest. A server that honours the header returns a compressed body, and the code probably parses those raw bytes as text. I could remove the header instead, but setting AutomaticDecompression to GZip | Deflate on each request keeps the bandwidth saving and makes the header truthful. The setting has to go on all four request sites, including the one that sends no Cookie header. I still need to check whether any of them decompresses by hand later, because that would now run twice.

The POST body is built as "mobile=" followed by "ticket=..." with no separator, so the server sees a single field, mobile, whose value is "ticket=...", and the ticket is lost. The fix is the missing "&" before ticket. The mobile value is now empty, where before it held "ticket=...".

In the preview handler, an empty trimmed string returns early without touching previewTextBox, so the last preview stays up after the user clears the box. Blanking the preview before that return fixes it. The length trim walks i down from chArr.Length and keeps the first prefix whose Encoding.Default byte count is below 80, which caps the text at 79 bytes. It should accept a count equal to 80. This loop counts bytes rather than characters, so a double-byte character at the boundary gets dropped whole rather than split, and that stays correct with the new comparison. In the send handler, remainCount == 0 shows a MessageBox and then falls through into building and sending the message. It needs to return there.

Tests should pin down these points. A gzip-encoded response must reach the parser as readable text. The request body must contain "&ticket=". An input of exactly 80 bytes must stay unchanged, and 81 bytes must be trimmed. Clearing the content must empty the preview. With no free messages left, no request should be sent.